In the roulette code, variables named `rad` actually hold degrees. In the part setup it is half of a slice's angular span, and in the spin target it is a slice's arc width. The names mislead anyone reading or changing the angle math, and they invite radian conversions that don't belong. Rename them to say what they hold, with behavior unchanged.

In RoulettePart, `minDeg` and `maxDeg` are degree values. The local `rad` is half their difference, and it feeds `Quaternion.Euler` to rotate `message`, `subText` and `icon`. That is already correct, because Euler takes degrees, but the name `rad` suggests radians. In RouletteUI, `rad` is `reward.probability * 360f`, which is the slice's arc in degrees, used as the upper offset in the `Mathf.Lerp` for the spin destination. I'll rename the first to `halfDeg` and the second to `arc`, so each name matches its neighbors (`minDeg`, `min`, `dest`). I won't add a conversion or change units.

This is a pure rename. Every use of each local has to be updated: the three rotations in RoulettePart, and the Lerp in RouletteUI. No values change. A test, if one is wanted, should only pin the same label rotation for a given reward, and the same destination range for a fixed random value.